When an error or a missing path id is reported in this part of the app, the code reads cm1tema.xml from a theme path held on the main form frmMainSe. It should read the theme from the same shared application state that the rest of the app is moving to, so the file resolves the same way everywhere. This decides whether the IDC4 custom message box or the standard dialog is shown.

Right now the three error branches load cm1tema.xml from frmMainSe.pathTema: the OleDbException catch, the branch where Status is not StatusClassIO.Ok, and the branch where dataRow["pathid"] is empty. The title of that file is uppercased and compared with "IDC4" to choose between Cm.BrandClass.MsgBoxExt and a standard box. Tying this to a form's static field keeps the code bound to frmMainSe, and other files are already moving the same reads to ClientManager.Views.Class.Variable. The matching value there is PathTemaLayout. Startup sets it from BRAND_InstallDir_Conf + "\\clientmanager" early in Main, and I am also setting it again after the brand is loaded, next to IdLogoSoftware, so it reflects the loaded brand. I am not adding another static on the form or a new helper; I swap the path source in each of the three places and leave the message logic alone.

One edge case: if cm1tema.xml is missing at that path, Load throws inside error handling. That risk was there before and I am not changing it here. Whether frmMainSe still needs pathTema afterwards needs a separate look. A test should check that, once the brand is loaded, the IDC4 title still picks the custom message box in all three branches.